With no network, tapping REMOVE on a car in the My Car list crashes the app instead of failing cleanly. It should show the failure reason as a toast, close the loading spinner and keep the car listed. Also, a card bound while offline should still show, without crashing, and with none of the buttons that depend on its lookups. Users lose their place when this crashes.

In the REMOVE handler the ProgressDialog is declared inside the try, the sync task is blocked on with task.Wait(), and the catch logs the message and rethrows. Offline, the sync throws, and the rethrow from an async dialog callback takes down the app. I am keeping the try/catch, but the catch will hide the spinner and toast ex.Message. For that, progress has to be declared before the try, starting as null, with progress?.Hide(), since the failure can happen before the dialog exists. I am also replacing task.Wait() with await task so the UI thread is not blocked and the real exception reaches the catch instead of an AggregateException. The car stays because the removal never completes.

On binding, holders are recycled and the disclaimer is only ever made visible, never reset. So I am adding disclaimerMyCar to the Gone reset next to the four buttons. The dial handler is added to Click on every bind that shows the disclaimer. I am turning it into a named dialClick so it can probably be detached in Unbind, the same way historyClick already is. I still need to check how the offline lookups behave during binding. Tests should pin the offline-remove case (no crash, "Connection refused" toast, no lingering "Loading... Please wait...", car still listed) and an offline rebind showing the card with all four buttons hidden.